The cache objects test and set their load state with bare numbers: 0xFF or 255 for "fully loaded", and 2 for a library's non-TOC data. A reader cannot tell what these mean, and they can drift apart. Replace them with named state values so the checks are readable and consistent.

Today the base list class checks IsFullyCached with HasState(0xFF), and AddListState calls AddState(0xFF) for a full load and AddState(STAT_PARTIAL) otherwise. The icon, domain and file-aspect cache objects do the same thing with 0xFF or 255 in their ToClient checks and in SetState inside FromClient. The library lookup code tests HasState(2). STAT_PARTIAL already shows the named style, so the all-bits value should get a name too. I will use STAT_ALL and keep its value at every bit of 0xFF, so behaviour does not change. For the library's bit 2 I will use Library.STAT_NONTOCLIB. These constants probably need declaring where STAT_PARTIAL lives, and on Library; that still needs a look. The comments that spell out 0xFF should refer to STAT_ALL instead.

In the lock helper, Monitor.TryEnter(libList, -1) waits forever. I will switch it to CacheUtil.LOCKTIMEOUT to match the library lock. That means the helper can now return false when it times out, so callers must handle that path. Tests should check three things. A partial load leaves IsFullyCached false. A full load makes it true. The icon and domain objects still report themselves as loaded only after FromClient runs, and the aspect only after FromClient or the method that sets its Data runs.